Settings that belong to the whole app are hard-coded as literals in many scripts: the stage count of 30 in stage select, the version strings, the bundle identifier, the tweet endpoint. A release bump or a change in stage count means hunting them all down, and copies drift apart. Each value should be defined once and read from there everywhere.

In StageSelect, Awake sizes the St array with a literal 30. The unlock loop then uses the same literal in its check `i + 1 != 30`, which stops it reaching past the last stage when enabling the next button. The two 30s have to agree. If only one is updated when stages are added, the guard no longer matches the array, and the code either indexes out of range or skips unlocking the last stage. I am moving both to the shared `Constans.stagenum`, which the other scripts will also use for the version, bundle ID and Twitter URL. I'm using that rather than `St.Length` in the guard so stage count has one source across the project. The comments still name 30 and the St1–St30 button names; the scene still has to match whatever `stagenum` is.

While here, I'm replacing `new Color(1f,1f,1f,1f)` with `Color.white`, which is the same value. A test should check that clearing the final stage unlocks nothing past it and that every St button resolves.